When a sampling rate change is selected, the generated ffmpeg arguments carry the rate with an "hz" suffix, for example "-ar 22050hz" or "-ar 8000hz". The -ar option should get the plain number, as in "-ar 22050". The suffix puts a non-numeric value in front of ffmpeg and keeps the output from matching the documented form. The tests should expect the corrected string.

In frmFormat, when optAudio_SamplingRate_Change is checked and cmbAudio_SamplingRate has text, the argument builder appends " -ar " followed by getFrequency() and then a literal "hz". A nearby comment describes this on purpose ("48000" becomes "-ar 48000hz"). ffmpeg expects a bare integer for -ar, so the suffix is the bug. The fix is to drop the appended "hz" and rewrite the comment to say the rate goes through as the number alone. I could strip "hz" somewhere later in the string or change getFrequency, but the suffix is added in one place, right at that concatenation. Removing it there is the smallest change, and getFrequency's other callers, if it has any, stay as they are.

The settings tests assert on whole argument strings, so any expectation that contains "hz" has to change. I know of two. The AVI case with volume 512 should now end "-ar 22050 -vol 512 -y -me_method umh -mbd rd". The AMR case at bitrate 5.90k should read "-ac 1 -ar 8000 -y". The rest of each string stays the same, which confirms that only the rate token changes. Other tests that pin an "-ar" value probably need the same edit, so I should search the test file for "hz".